Repainting this scale label element in the designer leaks GDI resources. Each call to Pintar creates a new pen, brush and graphics paths, and none of them are ever released. On a busy design surface that repaints often, the handle count keeps climbing. That can eventually slow things down or cause drawing failures. The goal is for painting to release everything it allocates once the frame is drawn. The element should look exactly as it does today: the same colours for selected, white and black states, the same fill and the same outline.

Right now Pintar starts with a black SolidBrush. Depending on the selection state and ColorLinea, it may replace that brush with a new DarkRed, DarkBlue or White one, so the earlier brush is simply dropped. It then assigns a fresh Pen to the field ac without disposing the previous one. In up to two places it also calls GetPath, which builds a GraphicsPath that is never disposed. All of these wrap native GDI+ objects. Their cleanup depends on the finalizer, and repainting outpaces it.

I'll pick a Color first and build exactly one SolidBrush from it, so no brush is thrown away partway through. Before assigning ac, I'll dispose the old pen if one exists. I'm keeping ac as a field instead of a local because other code in the class probably reads it, which still needs a check. Each GetPath result will be wrapped in a using block. The thick-pen fill branch currently fills with ac.Brush. I'll fill with br directly, since it is the same colour and it lets me dispose br at the end of the method without worrying about what the pen exposes. The relleno brushes come from System.Drawing.Brushes, which are shared stock objects, so they must not be disposed.

Edge cases: z of 0 draws no outline but still creates the pen, so that path still has to clean up br. The fill-instead-of-outline threshold stays the average of width and height, rounded half away from zero. A test should repeat Pintar many times on a bitmap-backed Graphics and confirm the GDI handle count stays flat. It should also compare rendered pixels for the selected-first, selected-other, white and black cases, including z at and above the threshold.